The USB scanner's camera list can attach a video capture index to the wrong device. The WMI query also picks up entries purely because their name contains words like "sony" or "logitech". Those entries are marked as cameras with class "Image/Camera", so a Logitech mouse or a Sony headset can receive a capture index, and opening it then fails or opens the wrong camera. Only devices that really are in an imaging device class should get capture indices. Name-only matches may still be listed, but they should not be labelled as Image/Camera. Separately, the WMI searchers, result collections and returned objects are never disposed. This leaks COM resources on every scan.

Right now the camera scan runs one Win32_PnPEntity query. It selects entries whose ClassGuid is one of the imaging classes, or whose Name matches vendor-like patterns such as '%sony%' and '%logitech%'. Every row with a name becomes a device with IsCamera set to true and ClassName hard-coded to "Image/Camera". Later, the loop over videoCaptureIndices gives each index to the first camera that has IsCamera set and no index yet. It compares no names or IDs and relies only on list order.

That is the cause of the bug. Name-only matches sit in the same list, look exactly like real cameras, and take indices in order. A keyboard, mouse or headset from one of those vendors can take index 0, and every real camera after it is shifted by one. The pairing is already fragile, and these extra entries make it wrong even when WMI order does match DirectShow order.

I could tighten the query and drop the name clauses, but then those devices would disappear from the list entirely. Someone presumably added them for a reason, probably cameras that register under an odd class. A better approach is to keep them listed but classify them honestly. I'll read ClassGuid, which the query already selects but nobody reads. ClassName becomes "Image/Camera" only when it is {6bdd1fc6-810f-11d0-bec7-08002be2092f} or {ca3e7ab9-b4c3-4ae6-8201-5c49d0146a46}, and "PnP" otherwise. The match uses a case-insensitive comparison because WMI's GUID casing isn't something I want to depend on. The index assignment then also requires ClassName == "Image/Camera". I'll leave IsCamera true for name matches, since other code may filter on it for display, and I'll update the comment above the matching loop. There is one edge case: a genuine camera that shows up only through the name clause now gets no index. That is the trade-off, and it is better than misassigning indices. Another open question is whether anything else in the project compares ClassName against "Image/Camera". That still needs a look, because the new "PnP" value could change its behaviour.

The same methods also leak WMI objects. Neither the ManagementObjectSearcher nor the ManagementObjectCollection from Get() is disposed, and neither is each ManagementBaseObject in the loop. This applies to both the camera query and the Win32_USBHub query. I'll switch the searcher and the results to using declarations and add a finally that disposes each obj. That way an exception swallowed by the inner catch still releases the object. Scans may repeat, so this matters over time.

The interesting part is the index assignment, so that is where a test should focus. Take a device list with a name-only "PnP" entry ahead of a real Image/Camera entry. Index 0 must go to the real camera, and the PnP entry must keep VideoCaptureIndex at -1. A second case should cover both imaging GUIDs in lower and upper case, checking that each is classified as Image/Camera. A third should confirm that other GUIDs get "PnP".